Pages throw a null-reference error when the browser sends no "Theme" cookie; they should fall back to the default theme. On the device info page, saving with the WMI password box left blank should keep the stored password, and failed saves should not look successful.

Every page's Page_PreInit reads Request.Cookies["Theme"].Value directly. A first-time visitor, or one with cookies cleared, has no such entry, so the indexer returns null and the page dies before it renders. I'll fetch the cookie into a local and only assign Page.Theme when it exists, which leaves the configured default theme in place otherwise. I'm doing this in each page rather than adding a shared base class so that these small pages stay independent. The same check has to go into every page that reads the cookie.

On the device info page, the update encrypts WmiPwdTextBox1.Text every time. Password boxes don't round-trip their value, so an edit that doesn't touch the field saves an encrypted empty string. When the box is empty I'll reuse ViewState["password"]. I still need to confirm that Page_Load really stores the encrypted value under that key. Separately, the catch block rolls back the transaction and swallows the exception, so the caller can't tell the save failed. It should rethrow after the rollback. Tests should cover a request with no cookie, an edit with a blank password that keeps the stored one, and a failed save that surfaces its error.